Loading supplies fails for a printer whose SNMP agent reports a maximum capacity of zero for a supply, as some HP OfficeJet Pro 7740 cartridges do. The division throws and supply loading stops. Such printers should still load their supplies, for example the part number.

The loop over SuppliesList reads MaxCapacity and Level over SNMP for row i+1. It then computes StatusRemain as Level*100/MaxCapacity in integer arithmetic. When the agent answers 0 for the maximum, that is an integer division by zero. The exception aborts the whole supply load, so even fields unrelated to the level are lost. A negative maximum would not throw, but it would give a meaningless percentage.

I want to guard the division so it only runs when MaxCapacity is above zero. Otherwise StatusRemain keeps whatever value it already had. I prefer this to catching the exception, because it states the condition plainly. I also prefer it to forcing StatusRemain to 0, because that would claim the supply is empty. The comment about the zero case needs rewording. The later step that replaces MaxCapacity with -2 still runs after the computation, so its ordering holds. A test should simulate an agent that returns 0 for both the max-capacity and level OIDs. It should then assert that LoadSupplies completes and the part number, 953XL, is still extracted.